In the user preview screen, some local names mislead readers. The value filled by the nickname lookup is called `killCount`, although it is not the kill count. The rune damage value is a cryptic `RD`. Both should have names that say what they hold, so the code is easier to maintain. Behaviour must not change.

In the nickname block, UserPreview passes `pData.KillCount` to `GameData.GetNickNameIndex` along with two ref outputs. The second output is named `killCount`, which is confusing beside the real kill count being passed in. That output is never read afterwards; only `nickNameIndex` builds the label. It is probably a progress-style value, so I'll call it `progress`. I should still check the parameter name on `GameData.GetNickNameIndex` so the local matches it. Further down, `RD` holds `pData.RuneDamage` for the positive check and the "N0" formatting. Spelling it `runeDamage` costs nothing.

These are purely local renames inside method bodies. No signatures, fields or serialized members change, so Unity inspector bindings and callers are unaffected. The other popups get the same cleanup. The compiler catches any missed reference. No new test is needed beyond confirming the nickname label and the rune damage text (shown only when positive, otherwise empty) render as before.